The host's developer command table only opens the data query view and runs the script. None of the other screens (module/station debug, station view, log, settings, about, name and barcode input dialogs, property grid) can be launched on their own. Developers need each one reachable by a command word so they can check it by hand.

Today the Commands dictionary maps "query" straight to DS.ShowDataQueryView() and "script" to RunScript. Query opens without the script having run, so any station or module it depends on is probably not registered yet. I will make query run RunScript first. I will do the same for the new debug and station entries, both of which look up the instance "01撕膜区入料定位". The station view needs one extra step. I fetch the station as IPositionStation and register its WindowImage with ContainerManage.Instance.AddOrUpdate<IWindowImage>, using the image's own instance and module names. That way the station view can probably resolve it by name. This part still needs a check against how ShowStationView looks up its image.

Log, setting and about don't depend on the script, so they just call the DS show methods. The name and sn dialogs are shown modally, and on DialogResult.OK they print the value to the console, because that is the only feedback a command-line host gives. For property I open a PropertyView bound to DS.Config. I use lambdas in the existing dictionary rather than a separate dispatcher, to keep the pattern already in place. The accompanying ScreenTests pin down that these views open and that forms are closed afterwards.